When the player finishes the talk with Mike after hide-and-seek, Mike's head stays turned toward the player instead of looking back to the host. The end of that talk should close the character who actually had it, so his head returns to the host afterward.

Right now ConvoOverPostEating always calls mikePostEating.EndConvo, whoever the player was talking to. After a click on Mike in the after-hiding state, MikeAfterHiding handles the talk, but its own EndConvo never runs. So his head rig, which swung to the player, probably never blends back to the host rig. The same thing likely happens with the host fixing the sink. I'll have each talk-start method in CabinGameManager remember its character's EndConvo in an endTalk callback. ConvoOverPostEating invokes it and clears it. That beats adding more branches on player state, which don't say who was speaking.

The test runs on from the existing after-hiding click. It ends the conversation, calls ConvoOverPostEating, and runs about 0.6 seconds so the blend can settle. Then it checks that headRig weight is 0, headRigHost weight is 1, and that there are no exceptions.